Several UI list builders clone their template rows and then cast the clone back to the row type, even though it already has that type. The casts are noise and hide the intent. I want that code cleaned up with no change in behaviour.

In UITeamSelect, and in the player-select, multiplayer-opponents, intro, scoreboard and outro menus, each clone is made with `Instantiate(template) as SomeRow`. Unity's generic `Instantiate` returns the same type it is given, so the `as` does nothing once the template field is declared as the row class. I expect that holds for `firstRow`, `playerRow` and `firstInfoRow`, but I need to check each declaration. If any field is a base type, dropping the cast makes the assignment stop compiling. I am removing the cast rather than switching to an explicit `Instantiate<T>` because the call already infers the right type. The parenting and scale reset after each clone stay as they are.

While in UITeamSelect, I am also shortening the comment on `selectedRow = null`. It should say only why the reset is needed: with no row selected in a new list, the row chosen later always raises `OnSelected`. The reset itself stays.

Nothing should behave differently. The check is that the project compiles and that each list still builds correctly. In the team list, the first row shown should still raise `OnSelected` after a rebuild.